When applying the downloaded config fails, the economy manager tears itself down and shows the failure report, but it stops being the active instance while the sheet is up. Anything reaching the manager during that window gets nothing, or another one gets made. The manager should stay the single instance and not keep the stale player while the failure is shown.

Right now the failed-apply path clears ConfigHelper.LastSuccessConfig and calls Destroy, which also resets _showReport and, going by the existing comment, drops _instance. The manager then shows a message with resultLoadPlayerNextTime defaulting to true. Only when the user answers does the reload path set _instance = this again before Init(loadPlayerNextTime). So the whole time the sheet is visible there is no instance. Per the old comment, ConfigHelper.Apply would otherwise make and init a second manager, and the same probably applies to any other lookup made while the sheet is open.

I'll restore _instance = this right after Destroy and also null _player there, so the old player is not used against a cleared config. I keep the reassignment before Init as a harmless guard and reword its comment to say the manager stayed the instance throughout. Restoring it only at reload time, as now, is exactly the gap. A test should trigger a failed apply, then check before answering the sheet that the instance is this manager and the player is null, and that no second manager appears.